Opening the sync history or edit-connection dialogs from the connection context menu leaves each form alive after it closes. Repeated use piles up undisposed forms and their window handles. Each modal dialog should release its resources as soon as it is closed.

In the menu handler, the "History" and "Edit" cases each create a new form (frmSyncHistory for entity.LocalSrc, frmEditConnection with this form and the entity) and call ShowDialog. That blocks until the user closes the window. A form shown with ShowDialog is only hidden when it closes, not disposed. So these instances keep their handles and controls until the finalizer eventually runs, and every menu click adds another one.

The fix is to wrap each form in a using block so Dispose runs right after ShowDialog returns. It also runs if ShowDialog throws. Calling Dispose by hand after ShowDialog would work on the normal path but misses the error path. Nothing reads the dialog results or any state off the forms afterward, so disposing them at once is fine. If frmEditConnection hands data back through the parent form during its lifetime, that probably still works, but it needs a look. A test should open and close each dialog and confirm the form reports IsDisposed afterward.